The "add date" button finds the QiYeJiBXX table in the PowerDesigner model and then does nothing with it. That table should get an "添加日期" and an "更新日期" datetime column, each with its pinyin/English code. The result should be written to 3.xml in the output folder. Running the button again on that output must not duplicate the columns, and every new column needs an Id no other element uses.

Right now the handler loads the document, registers the a/c/o namespaces and selects the QiYeJiBXX table element, then stops. The request is only half built, so there is nothing to fix, just the rest to write. I'll take the table's c:Columns node and, for each of the two names, skip the name if an o:Column with that a:Name already exists. That check is what keeps a second run on 3.xml idempotent. Otherwise I build an o:Column in the "object" namespace with a:ObjectID (an uppercase new GUID), a:Name, a:Code from getPinYin and a:DataType "datetime", and append it.

The Id attribute is the tricky part. PowerDesigner cross-references elements by Id, so a collision would corrupt the model. I'll probe o1, o2, … across the whole document until no element carries the Id. The first column is appended before the second probe starts, so the second one never reuses the first's value. Counting elements or taking a max would risk gaps or odd values. I save through XmlWriter with the existing setting to txtOutPath\3.xml, close it, and show "ok" like the other buttons do.

The test should run the button, point txtFilePath at the produced 3.xml, and run it again. It then checks that exactly one column exists for each name, that 更新日期 gets the code UpdateDate and datetime type, and that its Id appears only once in the document.